Holding a button to skip a cinematic finishes far sooner than intended. The hold-to-skip is meant to need about five seconds of continuous holding, but it completes in a fraction of that, so players skip intros they only meant to press through. It should take the full five seconds no matter how many Rewired players are configured. The scene-transition object may also sit under the HUD camera rather than directly under Cameras. When it does, the cinematic fails on start instead of finding it, and it should find it there too.

In `Update`, the button check sits inside a `for` loop over `ReInput.players.playerCount`. Each pass ignores `i` and reads players 0 to 3 directly. Because of that, every pass repeats the same check, and each pass adds `2 * Time.deltaTime` to `timer` while a button is held. The timer therefore fills `playerCount` times faster than the comment promises. With the clamp at 10 and a rate of twice frame time, one pass per frame gives the stated five seconds. Several passes per frame cut that down to a small fraction. The else branch also runs once per pass, but zeroing repeatedly is harmless.

The fix is to drop the loop and do the four lookups and the single check once per frame. I could instead make the loop use `i` and check one player per pass. That would still add once per held player per frame, so two players holding would skip twice as fast. The intent is clearly "any of the four players holding a button", which one combined check expresses. The direct indexing of players 0 to 3 stays, so the requirement of at least four Rewired players still holds. The comment should keep saying that and stop talking about the loop.

In `Start`, `stobj` is found only at `/Cameras/SceneTransition`, and `stobj.GetComponent` is called right away. If the object lives under `/Cameras/HUD CAM/`, the find returns null and `Start` throws before anything else runs. `Update` already has a fallback to the HUD CAM path for `st`, which tells me that location is expected. So `Start` should try the HUD CAM path when the first lookup finds nothing. If neither path exists it still throws, which is probably acceptable as a setup error. I should check later in `Start` whether `stobj` is used for more than `st`, so the fallback covers those uses too.

The menu tests hold "X" for a frame count sized to the old, too-fast fill, so they would now stop short of a skip. They need holds long enough to cover the real five seconds, plus the frames for the cover to slide in. The first test should still pin down that scene 16 is still showing partway through a long hold. That checks the skip is not early, and that scene 2 loads only after the full hold. The intro-skip helpers elsewhere in the tests need the same longer hold.